Grenades thrown by the player have two problems. They don't fly the way the player faces, because a player turned sideways still throws along the world's forward axis. And a throw still happens when none of the current grenade kind is left. Throws should follow the player's facing, and an empty kind should throw nothing.

When the controller has no head, it creates a "Head" object, parents it to the player and sets only its localPosition. A fresh GameObject starts with identity world rotation, and parenting probably keeps that world rotation. So if the player is already rotated, the head ends up counter-rotated, and "forward from the head" stays world forward. Setting the head's localRotation to identity after parenting makes it face wherever the player faces.

ThrowGrenade never checks the count for the current kind. It probably throws and tries to use one up even at zero. I'll add a guard at the top: if GetCurrentGrenadesCount() is zero or less, return null before any pooling or throwing. The doc comment should say so, and callers need to handle null.

The J15 test should turn the player 90° and expect velocity along x. It should then switch to the spent kind "2" and assert that ThrowGrenade returns null, that no new explosion happens, and that the count stays 0.